When a hero has no mount, the mount panel misbehaves. Its equipment slots keep showing, and stay clickable with, whatever was there before. An update event can also crash when no mount data exists. With no mount, the slots should look empty and do nothing on click, and updates should not fail.

In UpdateView I compare args[1] against m_MountData.uid whenever more than one arg arrives. If the hero has no mount, m_MountData is null and that dereference throws. Guarding with a null check before the Equals call fixes it: with no mount, there is no fighting-tip to open. In the refresh path, the m_MountData == null branch only rebinds _btnAdd and destroys the model view. It never touches m_ItemPrefList, so the equipment slots probably keep data and click handlers from a previously shown mount.

I'll clear every slot in that branch. Each slot gets SetData with a null MountEquipData, and its "TypeBack" child is turned on so the slot shows its empty placeholder. Each slot also gets an empty click delegate, which replaces the old handler instead of leaving it attached. I'm passing a typed null local so the SetData overload resolves. A test should show a hero with a mount, then switch to one without. It should check that the slots are blank, that clicking them does nothing, and that UpdateView with a uid doesn't throw.